When a web-service call falls inside two or more history sessions that share its GDS session id, the call history export joins the work items of all of them into one "; "-separated string. That value is not a single work item id, and the exported call ends up with no usable work item in ClickHouse. Every exported call should carry one valid work item, even when several sessions match, so that calls can still be traced to a scheme or task. Separately, the cost change list, when asked for no currency, should return amounts as stored.

The call history export SQL builds a `historyinfo` set from history sessions and events, then joins each `wslog` call to every history session with the same GDS session id that was open at the call's access time. Because one call can match several sessions, the select groups per call and aggregates. Today `workitem` is aggregated with `string_agg(distinct hi.workitem::varchar, '; ')`, filtered to ids that exist in `schemeinstance` or `taskinstance`. The GDS names get the same `string_agg` treatment, and the comment above the query says that several matches are merged with string_agg into '; '-separated lists.

For `gds` a joined list is fine, because it is a free-text column. For `workitem` it is not. One match gives a bare uuid string, but two matches give something like "uuid1; uuid2". The ClickHouse `callhistory` table probably expects a single identifier there, so the combined value does not come through as a work item, and the call loses its link to any scheme or task. The case is not exotic. Two scheme instances can each have a processing session open over the same window while they work on the same GDS session.

I could keep the list and split it on the ClickHouse side. That would change the column's meaning and every reader of it. I could also emit one row per matching session, but that duplicates calls and breaks counts. I'll use `max(hi.workitem::varchar)` with the same existence filter. It always yields one valid id from the matching set, and it is deterministic for the same data. It does drop the other ids when there are several matches. For a single-valued column that is the tradeoff I accept, since `gds` still lists every matched GDS name. When no candidate passes the filter, `max` returns null, just as `string_agg` did, so calls without a real scheme or task stay as they are. The comment has to change as well, so it no longer says string_agg merges every match. It should say that only the GDS names are merged into a list.

The test has to reproduce the overlap for real. I'll add a test that turns on `AnalysisDataExportSettings.CallHistory` and drops any existing `{client}_callhistory` table. It then inserts two `schemeinstance` rows and, for each, a `historysession` spanning the last twenty minutes, plus a `historyevent` with GDS session id 'S2' ten minutes ago. Last, it adds one `wslog` call with session id 'S2' at that same time. The existence filter needs the work items to be real scheme instance ids, so the sessions point at the inserted instances. The test runs `AnalysisDataExportWorker` until ClickHouse has exactly one row for 'S2' with a non-null `workitem`. That pins two things at once: the call is not duplicated, and the work item survives the double match.

While I'm in these tests, I also want coverage for the cost change list. The test inserts one row straight into the CostChangeFacts main table, with old total 500, new total 450 and two passengers, then reads it back through `CostChangeFactsDataSetSource.GetCostChangesAsync` with a null currency. It asserts a single fact with PNR "QWERTY" and amount -100. When no currency is requested, the amounts should not be converted. Pinning the exact figure guards the amount calculation against drifting without anyone noticing. That test needs the `CostChangeFacts` namespace import.

One thing still needs a look: whether other readers of the call history `workitem` column split it on "; ". If any do, they will now just see a single id, which should still parse.